Code that only needs the total number of held troops has to spell out an army type and a rank, and some callers still pass one argument, which the two-argument military count in the game record does not accept. The record class also carries several unused namespace imports that should go.

The game record class exposes getMilitaryCount(ARMYTYPE targetType, uint nRank) with no default arguments. Call sites that want every troop regardless of type, such as the quest check that sums town population and training, pass ARMYTYPE.None and sometimes omit the rank. I am updating those callers to pass 0 explicitly. I am also adding a parameterless getMilitaryCount() that forwards to (ARMYTYPE.None, 0), so the common "all troops" query reads plainly. I prefer this to reintroducing a default parameter on the existing method, because callers that filter by type still have to state their rank.

The using directives for EVP, SQLFriend, SQLArmy and SQLTypes are probably unused here, so I am dropping them. The build will confirm that nothing in the file still depends on them. A test should pin down that getMilitaryCount() returns exactly what getMilitaryCount(ARMYTYPE.None, 0) returns, including 0 when no units are held.